Now that several run units in one process can trace into the same binary file, each one names its components, so a component record can appear again with an id already seen. The viewer has to load such a file without failing and show the same records, with correct component names, as for a file with each component named once.

The emitters now open a single-process file in Append mode when another run unit of the process has already written it. A later run unit then writes no header, but it probably still writes its own component records, reusing ids the file has already defined. I need to check how the viewer's loader stores component records. If it adds them to a dictionary by id, or treats a known id as an error, it probably throws or rejects the file. It should accept a repeated definition, either overwriting it or keeping the first, since within one process the names for an id should match.

For the test I can avoid a real multi-run-unit trace. I take the CtbWithoutRunUnitIds file, read the header length from its first two bytes, and check that the next record has type 1, a component record. I then write the header and that record, followed by everything from the component record on, so the component appears twice. Loading it should give the same TraceRecords2 count as the unmodified file, and the first record's InternalComponent should still be "MF.RTS".